The settings dialog never builds its own controls. Its fields, labels, track bars, combo boxes and colour swatches are declared, and Dispose releases a components container, but nothing creates them or lays them out, so the form cannot show anything usable. I want the dialog to open as a fixed-size window centred on its parent, with its options spread across six scrollable tabs. Clicking one of the combo colour swatches should open a colour picker starting at that swatch's colour. Picking a colour should recolour the swatch and mark the settings, and the colours, as changed so they get saved.

Right now SettingsForm declares a large set of control fields: labels, text boxes, track bars, group boxes, panels and RoundedButton swatches. Its Dispose already tears down components, but nothing in the class constructs those controls, assigns components, or attaches anything to the form. Anything that touches a field on a freshly opened form would see null. I need a single InitializeComponent that creates every field, arranges it, wires the swatches, and sets up the window itself.

For layout I'll use ControlStyleHelper.Stack rather than hand-placed coordinates. EditorOptionsForm uses the same helper for its group boxes and tab pages, so the settings dialog will behave like the rest of the editor, and I avoid maintaining pixel positions for well over a hundred controls. The structure has two levels. Each group box, and each panel up to panel9, gets five of the leaf controls stacked in order. Then each of the six tab pages gets four of those containers stacked, with AutoScroll switched on so a tall tab can scroll. Every container gets the same width of 440, which sits inside a 480-wide client area. The TabControl fills the form, and the form is a FixedDialog with no maximise or minimise box, centred on its parent.

The colour swatches need the most care. I'll gather roundedButton1 through roundedButton8 into _comboColourButtons. That field probably lives in another part of the partial class along with modified and modifiedColours, and I still need to confirm those declarations exist. Each swatch gets a height of 24 and a click handler. The handler seeds colorDialog1 with the swatch's current BackColor, and on OK it writes the picked colour back and sets both modified and modifiedColours. I copy the loop variable into a local before the lambda so each handler is clearly bound to its own button. A shared ColorDialog with FullOpen set is enough, because only one picker can be open at a time.

Some edge cases matter. If the user cancels the dialog, the handler has to return before touching BackColor or either flag. Otherwise dismissing the picker would mark the settings dirty and trigger a needless save. roundedButton9 is stacked into panel7 but is not one of the eight swatches. Whether it should open the picker is unclear to me, and I should check how its colour is loaded and saved before deciding. panel10, panel11 and panel12 are placed on the last tab but get no children here. I should check whether something else fills them, or whether that tab simply ends up sparse.

Other code depends on this. The constructor presumably calls InitializeComponent and then loads the current values into these controls. So the code that reads _comboColourButtons to load and save combo colours has to agree with this order of buttons. If that code indexes the array by combo number, a reordering here would silently shuffle colours. Tooltips can go through toolTip1, which is created on the components container so it is disposed with the form.

A test should open the form and check three things: there are six tabs, each tab holds its four containers in the expected order, and every container is 440 wide. For the swatches, it should stub or drive the colour dialog. Returning OK with a new colour should change that swatch's BackColor and set both modified and modifiedColours. Cancelling should leave the colour and both flags exactly as they were. It should also check that all eight swatches are 24 high and that each click changes only its own button.